The workbin column code in the OpenMedia module uses throwaway names such as s1 and s2 for the values it handles. In the loop that merges the possible displayed columns for each media type, s2 is a column name. In the setter that writes the column preferences, s1 collects header names and s2 collects header sizes. The same short name means different things a few hundred lines apart, which makes the code hard to follow and review. Rename these locals to descriptive names without changing any behaviour.

Two places in this file use opaque local names. In GetWorkbinsDisplayedColumns, the loop over colsPoss binds each entry to s2 and adds it to res only if res does not already contain it. That s2 is simply a possible column name. Further down, the setter builds two comma-separated strings from the columnInfo values: s1 gathers HeaderName and s2 gathers HeaderSize. It then writes them through Default.configManager under the ".displayed-columns" and ".header-size-displayed-columns" option names. So s2 is a column name in one place and a list of sizes in the other, which invites confusion.

I will rename the loop variable to possibleColumn, and the two builders to headerNames and headerSizes. They map one-to-one onto the HeaderName and HeaderSize properties and onto the two option names they feed. I am not touching the outer s, which is the media type and is used in the option names, because it is shared more widely and renaming it would widen the change. I am also not restructuring the builder logic, for example by switching to string.Join, because that would mix a behaviour-level rewrite into a pure rename. The existing null checks still decide whether anything is written when value is empty, and I keep the comment about the write going through the Default instance next to it.

All of these are locals, so nothing outside the file should need adjusting. Any existing tests still need to produce the same comma-joined names and sizes, and still need to write nothing when the collection is empty.